In the setup wizard's contact person page, a mobile number typed into the field is lost. It never reaches the client's contact person or the contact summary, unlike the email, phone and fax numbers. The typed mobile number should be kept and shown.

The wizard binds each contact field's "Value" to Client.ContactPerson: email, phone and fax each have a Clear followed by an Add. textIOMobileNumber has no binding at all, so whatever is typed stays in the control. Probably that is why the summary in labelContactData never shows it. The fix is to give the mobile field the same Clear-then-Add binding, in the same block as its neighbours, so a rebinding does not throw on a second binding to the same property. The property name comes from Base.Client.Person rather than IPerson. That suggests MobileNumber may not be on the interface, which is worth confirming, because the binding resolves against the runtime object.

The test runs the wizard in Installation mode with a new client and shows the form. It selects tabPageContactPerson, focuses the mobile field, sets its text, and moves focus to the fax field so validation pushes the value through. It then asserts that ContactPerson.MobileNumber equals the number and that the labelContactData text contains it.